When the IME input dialog is resized, the colour swatch picker is set to an exact size that each caller must compute from the dialog's client area. Callers should give only the gaps to keep on the right and bottom, so the picker follows the dialog's edges.

Right now CboxReSizeDraw takes a width and a height, assigns them straight to mPct.Size, and redraws with zzDraw. That pushes all the geometry onto the caller. The dialog's resize code works out the "largest square" from ClientSize and lblColorBoxSize's position before it passes the result in. Every caller repeats that arithmetic, and the picker's placement depends on whoever does it. I'd rather the class size the picker against its own parent. I'll change the parameters to rRightMargin and rBottomMargin and set the size to the parent's ClientSize minus the control's Left or Top minus the margin. This also means the picker stops being forced square.

The dialog then just passes lblColorBoxSize.Left for both margins. Other callers of CboxReSizeDraw probably exist and still need a look, since the meaning of the arguments flips. The new code assumes mPct.Parent is set by the time it resizes. A small parent can also make the computed width or height zero or negative, which zzDraw probably needs to tolerate. A test should check that after resizing the parent, the picker's right and bottom gaps equal the margins passed in.